This file no longer builds against the current device model. It still writes to a matrix-entry member called Values, and it uses StringTable without the alias the sibling forms now declare. The matrix import loop should compile and fill each entry's label and group again.

The loop walks group and channel, 1-based, and fills target.Matrix at group - 1, channel - 1. It sets Label from labels at index and sets Values from settings at index. When the label comes back empty, it overwrites Values with 255 formatted through StringTable.LookupString(9238). Elsewhere in the project, matrix entries are now written through Label and Group. Values looks like a stale name for the same slot. The other forms also resolve StringTable through a using alias to ResourceStrings, and this file probably lacks that alias, so the lookup fails to bind.

I am keeping the logic as it is. I rename the member at both assignments, the normal one and the empty-label fallback, and add the same StringTable alias at the top, matching the other files. I am not renaming every call site to ResourceStrings, because the alias keeps this file consistent with its siblings. I still need to check the rest of this file for other old member names. A test should load a matrix with one blank label and confirm that entry's Group holds the 255 default while the other entries keep their settings.